The command-line mode misbehaves in three ways. If a command throws, the tool logs the exception and then waits forever instead of exiting, so scripts hang. It should exit with 2 when a number argument cannot be parsed and 1 for any other failure. When the optional "program" word is left out, the firmware file name is read from the wrong argument position. Finally, IX_MAC.txt is not reliably written next to the executable.

In PerformTestCanCommandLineOperations the success and error branches call Environment_Exit. The catch block only prints the exception and then drops into the loop that sleeps until m_commandLineOpeartionReady is set. Probably nothing sets that flag after a throw, so the process never ends. I want the catch block to exit too. A FormatException or OverflowException almost certainly comes from parsing a number argument, so it counts as a bad argument and exits with 2. Anything else means the command failed and exits with 1. The comment above the wait loop should then name the exception branch as well.

The file-name handler builds its array from Environment.GetCommandLineArgs() and reads index 3 with GetArg. ArgvList inserts "program" when the user leaves it out, so the raw array and ArgvList disagree on positions. I could adjust the index for the short form, but that would repeat ArgvList's logic. It is simpler to pass CommandLineOperations.ArgvList.ToArray(). ArgvList is private, so I have to make it internal, and the comment in GetArg about the raw list has to be corrected.

For IX_MAC.txt, the code calls Path.GetDirectoryName on the CodeBase URI string, appends "\\IX_MAC.txt", and only then turns the result back into a URI. Path functions probably mangle the "file:///" prefix, so the result is unreliable. I will take Uri.LocalPath of CodeBase first, then use GetDirectoryName and Path.Combine.

Tests should check three things: a non-numeric or too-large number gives exit 2 with no hang, the file name is found with and without "program", and the MAC file lands beside an executable whose path contains spaces.